The craft button handler carries redundant locals and repeated list lookups. It copies the index into a second variable and then reads the craft entry from the list again after already holding it. The handler should read more cleanly and behave the same, as part of a general cleanup of unused and duplicated locals.

Right now pressCreateObjectButton copies index into craft_index for no reason. It range-checks that copy against craft_objects.Count, returning if it is negative or not below the count. It fetches the entry into temp_craft_object, and then indexes craft_objects[craft_index] twice more to get Sprite and CraftCount for the ResourceList. Nothing modifies the list between those reads. I'll drop the alias and use index directly. I'll also read Sprite and CraftCount from temp_craft_object, since it is the same object.

The early return still happens when EnoughAndConsiderPrice fails. The award progress, the AddResource call and the recalculation all stay in the same order. Behaviour should be identical. The only thing to confirm is that nothing can reassign craft_objects between the lookup and the Add, and nothing in this method does. A test should check that an out-of-range index changes nothing. It should also check that a valid, affordable craft adds exactly CraftCount of that entry's Sprite.